Two factory checks pass when they should not. The B1.電流測定 check seems to look at only part of the camera's reply, so a reading outside 0..200 on a later line can go unnoticed. The sensor chart also seems to drop most of the streamed frames. Both should be fixed and covered by tests.

Today the B1.電流測定 test feeds only a reply where every reading is in range, and then expects the item to turn dark grey. Nothing checks a bad value that sits on a later line, so a parser that reads just the first line still passes. I am adding a reply where the voltage and current lines are fine but the temp line has 250, and I expect the item to turn red. That pins down that every line counts and that the bound is 0..200.

For the chart, the factory flow goes through Photo but never tries the sencor button. I am extending it to tap sencor, accept the "! Sencer: " dialog, and require the chart to gain points for more than 40 % of the frames counted, since two frames make one point. Then it should show "! Sencer: 終了". The main page's battery query reads the link for up to 3 s, so the frame counting waits for the camera to have streamed well past that. The Sensor Test page should meet the same check. The real fix probably lies in how each received buffer is split into frames, and that still needs a look.